The home screen crashes when the next match is a knock-out game where only one team is known. This happens whether the match is the user's favourite team's next match or the general next match. The screen should show the known team's short name and "TBD" for the undecided side, for example "NZ V TBD", just as it already does when neither team is known.

Separately, the home screen's countdown timer keeps running after the tab screen is destroyed. It should stop for good when that screen goes away.

When the user has a favourite team and `NextMatch` returns a match, the home layout builds `_NextMatchBetween` with `First()` on both `TeamID1` and `TeamID2`. This branch never checks for a 0 team ID. A knock-out match whose side is still undecided carries ID 0, no team has that ID, and `First()` throws.

The fallback `_UserHasNoFavouriteTeam` checks only `TeamID1 != 0` and then calls `First()` on `TeamID2` too. So a match with team 1 known and team 2 at 0 throws there as well. The match sync in another part of the app now only writes team IDs when both are present. Even so, the stored data can already hold a half-filled match, and the tests set one up directly. The screen has to cope on its own.

I'll switch the lookups to `FirstOrDefault()?.ShortName ?? "TBD"`. This covers 0 and any other unknown ID without special-casing 0. It also gives the "TBD" wording the screen already uses when neither team is known.

In the favourite branch I'll apply this to both sides, since neither is guarded. In the fallback I'll change only the second side. The `TeamID1 != 0` guard already routes an undecided first team to the placeholder text, so that path stays as it is. I'll update the comments that describe the old throwing behaviour.

For the timer: `_HomeScreenTimer` is started by this class, but nothing ever stops it. The finalizer only clears `_Context`, so the timer can keep ticking against views that are gone. I'll add a public `StopTimer()` that calls `_HomeScreenTimer.Stop()`. The tab activity's `OnDestroy` will call it on `_Home`. I won't rely on the finalizer, because it runs at an unpredictable time, if at all. The live-score page gets the same treatment with its own stop method, called when the tab pager destroys the questions page that holds it.

The test should pin down that a stored user with favourite 5 (NZ) and a user with favourite 6 both see "NZ V TBD". That way the favourite-team path and the next-match fallback are each exercised with match 186879 scheduled tomorrow and only `Team1` set. The existing case that expects "TBD V TBD" must keep passing.